When the portal runs on Mono and a feature is not covered by the license, the generated placeholder page that should say so fails to compile, so the user gets an error instead of the message. The page needs to render on Mono as it already does elsewhere.

When the target page for a function is missing, the code writes a small HTML file at the mapped path with File.AppendAllText. The file holds a plain html/head/body document that says the user lacks the correct license for {function}. It has no ASP.NET page directive. On Mono the page compiler fails on a page that has no directive, so the fallback page never renders there. I will put a minimal `<%@ Page Language="C#" %>` directive at the start of the generated string and add a comment that explains why it is there.

Changing the file's extension or how it is served would be a bigger change, and the fileName logic is outside this spot. The directive is harmless on the Microsoft runtime too. One edge case: the file is written only when it does not exist, so placeholder files already generated without the directive will stay broken until someone deletes them. A test should check that the generated content starts with the directive and still contains the license message.